The main window's code no longer compiles. Many calls pass named arguments whose names the called methods do not declare. Examples are the sidebar and chat-info drawer width setters, the voice-recording cancel, the chat toast, the drag overlay, the send-files modal close, the presence call at shutdown, and the task-card and slash-banner refreshes. Similar mismatches appear in the neighbouring partial files. I want every such call to match the real parameter lists and keep its intended behaviour, so the window builds again and resizing, shutdown and dialog switching work as before.

Each broken call uses a named argument that the called method does not declare. The C# compiler rejects a named argument that matches no parameter, so one bad name stops the whole build. The calls are spread across the window. The splitter drag and double-click handlers call ApplySidebarWidth with persist and ApplyChatInfoDrawerWidth with persistAsUserChoice. The sub-250 ms voice cancel uses flushSpinner. Both ShowChatToast calls use error. The window-closing path passes force to SetPresenceOfflineAsync, safeReset to HideDragOverlay, and four invented flags to CloseSendFilesModal. The empty-dialog branch and the normal selection path both pass forceReload and force to the task-card and slash-banner refreshes.

The cause is probably that these method signatures were renamed or reshaped while callers kept the older names. The neighbouring partial files show the same drift: CancelVoiceRecordingUi is called with immediate and recordingAborted, and HideDragOverlay with hideStoredTranslateHint. So the fix cannot stop at this file. Every caller of these helpers has to agree with one parameter name, which I'll read from each declaration rather than guess.

I'll fix the call sites and leave the declarations alone. Renaming the parameters to suit the callers would be the other route, but the callers don't agree among themselves. CancelVoiceRecordingUi alone is called with flushSpinner, immediate and recordingAborted, so the declared names are the only stable reference. Where the name adds nothing, positional is fine. SetPresenceOfflineAsync takes a single boolean, so I'll pass true positionally. The call stays fire-and-forget, as its comment says.

Some renames change meaning, not just spelling, so each needs a deliberate choice. The four flags given to CloseSendFilesModal do not map one-to-one onto cleanupTempFiles, force and synchronousTempCleanup. At shutdown I want a forced close with temp files cleaned up synchronously, because the process is ending. The comment there talks about cancelling in-flight loading, so I should check that force still covers that. RefreshSlashCommandBannerForActiveDialog's boolean is about animating the reveal, not forcing. Passing false keeps the banner quiet during selection changes, which looks right, but the old force: false reads differently and I should confirm the intent. The same applies in other files. Moving CloseComposerAiAssist from restoreDraft to restoreFocus, and the toast from isWarning to isError, shift what the flag means. Comments near those calls may need rewording so they don't describe a parameter that no longer exists.

Edge cases to keep: the sidebar reset value of 316 and the drawer reset of 344 stay as they are. The 250 ms threshold that separates cancelling from pausing into preview stays. The split constraints are still refreshed after drawer width changes. The empty-dialog early return and the full selection path must pass matching values to the task-card and slash-banner refreshes, and both stay false.

The first check is a clean build of the whole project, since that is what is broken. After that, a test or manual pass should confirm three things. Dragging or double-clicking either splitter saves the width and resizes an open drawer. Closing the window tears down the send-files modal and drag overlay without hanging on temp cleanup. Switching dialogs neither re-animates the slash banner nor force-reloads the task card.